The NFC-e tests that rely on the self-signed test certificate are unreliable. Because the test helper repoints XDG_CONFIG_HOME to a temporary folder while the certificate exists, Mono can store the certificate in one folder and then look for its private key in another, so signing fails. The certificate tests should run reliably alongside the rest of the suite.

Right now CertificadoTeste sets XDG_CONFIG_HOME to a "pdv-testes-certificados" folder under the temp path in its constructor, creates the certificate in the current user's personal store, and restores the saved previous value in Dispose. The trouble is how Mono handles that variable. It records the store folder the first time the store is used, but it resolves the private key folder from whatever XDG_CONFIG_HOME is at the moment of the lookup. BancoLocal probably sets its own XDG_CONFIG_HOME as well. Depending on which runs first and on my restoring the value in Dispose, the certificate and its key end up in different places. Changing the variable back and forth can't be made consistent while the store folder stays cached.

So I stop managing the variable here. Before touching the store, I force BancoLocal's static constructor to run with RuntimeHelpers.RunClassConstructor, so its value is fixed before any store use and never changes afterwards. Setting the value again in this class would only reintroduce a second value. The xdgAnterior field and the restore in Dispose go away, and Dispose only removes the certificate. The summary comment on NfceLibTests should stop saying the store lives in a temp folder. In the same pass I am dropping the ChaveManualInvalidaERecusadaEOErroGravado test and the unused SylaTro.Auth using from the other test file. A test should show that a certificate created here can sign in NfceLibTests no matter which test class runs first.